The wall-image code hard-codes the number of colours, the colours recorded per game and how many games get plotted. If the palette size or the wall's game capacity changes, the wall drifts out of step with the rest of the game. These counts should follow the shared game settings.

Right now the wall's test-data routine plays 50 fake games. Each one records tiles for positions 0 through 3, with colours drawn from Random.Range(0, 6). Both it and GenerateWallImage then call PlotGame for exactly 100 slots. The 6 matches the current palette and the 100 matches the wall's capacity only by coincidence. The same literals also appear in Algorithm and GameController, which I'm moving to GlobalVariables.TOTAL_COLORS. Changing the palette in one place would then leave the wall sampling colours that don't exist, or skipping ones that do.

I'll replace the literals with GlobalVariables.TOTAL_COLORS, COLORS_PER_GAME and GlobalVariables.WALL_MAX_GAME_COUNT rather than passing the values in locally, so every file reads one source. Random.Range's integer upper bound is exclusive, so TOTAL_COLORS is the correct bound. The "0 to 5" comment then goes stale and needs rewording. PlotGame's layout probably assumes a fixed grid, so a larger WALL_MAX_GAME_COUNT still needs a check against the texture size. A test should confirm that the sampled indices stay below TOTAL_COLORS and that exactly WALL_MAX_GAME_COUNT games are plotted.